The web getter and poster code in GARTERO.WWW is hard to read because its exception handlers and locals carry names that say nothing. Each catch block takes `exception` or `exception1` and then copies it into `ex` or `ex1`. The body read from an error response is called `whyGood`. Other locals are named `response2`, `num2` and `data2`. Anyone tracing a failed request through this code has to untangle these aliases first. The names should say what each value is, and request, error-handling and logging behaviour must stay exactly as it is today.

Every catch block in this file follows the same pattern. It catches as `exception` (or `exception1` for the general fallback), passes that to `ProjectData.SetProjectError`, then declares `var ex = exception` or `var ex1 = exception1` and uses the copy for the rest of the handler. The copy adds nothing because it is the same reference. It only means a reader has to keep two names for one object in mind. My plan is to catch directly as `ex` in every handler and drop the extra local. I'll use `ex` rather than the longer catch name because the logging calls and `_exception` / `_errorDescription` assignments in the handlers that copy into `ex` already use `ex`, so in those handlers only the catch clause and the `SetProjectError` call need to change.

This raises the question of whether a `WebException ex` handler and a following `Exception ex` handler can share the name. They are separate catch clauses, so each variable is scoped to its own block and there is no clash. That is why the general handlers in GetItAndSaveToFile, GetItInternal and PostItInternal can move from `ex1` to `ex` as well. Nothing outside the catch blocks declares an `ex` in those methods, so I don't expect any shadowing problem. The compiler will confirm that.

In the WebException handlers, the string read from `ex.Response` is named `whyGood`. That name is misleading, because the string is the server's error reply body, which is what the surrounding comment says gets logged. I'll call it `responseBody`. It only appears as the third argument to the `string.Format` call, labelled `ErrorMessage: {2}`, so the log text does not change. The format strings themselves stay as they are.

PostItInternal also has leftover numbered names. `response2` is the method's only response variable, so I'll call it `response`. `num2` holds `_webParameters.Count - 1` and is used as the inclusive upper bound of the loop that builds the parameter string. I'll call it `lastIndex`, and the loop condition stays `i <= lastIndex` inside the existing `checked` block. In that method's WebException handler, `data2` is the error response stream. The success path already uses `data` for the decoded body string, so I'll call this one `errorStream` rather than reuse `data`. That keeps the two clearly different. I have to be careful to rename every use of `response`: the StatusCode check, the `GetResponseStream` call, both `Close` calls and the `_errorDescription` text built from StatusCode and StatusDescription. Missing one would not compile, so the build will catch it.

None of this should change behaviour. Every handler still calls `SetProjectError` with the caught instance and sets `_exception` and `_errorDescription` as before. It still logs through `CoreApplicationServices.LogManager.GetLogger().ErrorException` with the same prefixes and calls `ClearProjectError`, and the return values stay the same. The order of statements within each handler stays the same, including `_exception` being assigned before `_errorDescription` in the poster. The same kind of cleanup is being done in the MPXJW wrapper files, but those changes don't affect anything here.

Since this is a pure rename, the test should check that behaviour is unchanged rather than look for anything new. For both GetItInternal and PostItInternal it should cover three cases: a server answering 200 gives back the body; a server answering with an error status that raises a WebException returns null, sets `_errorDescription` to the exception message, and logs a line containing the URL, the numeric status and the error body; and a transport failure such as an unreachable host lands in the WebException handler with no response and `_exception` set. For the poster, a request with several parameters should still produce them in insertion order, which checks that the renamed loop bound still covers the last parameter.